Each more-info row of a sale gets a reference that restarts from 1 for every operation. Accounting looks up a more-info row by that reference alone, so when a shift holds two sales, or sales on different days, their badge, permission and name entries share references and can be attributed to the wrong sale. Each more-info row should get a reference that is unique across operations and days, so accounting always reads the right client details.

Today AddNewSSaleMoreInfo queries SSaleMoreInfo for COALESCE(MAX(InternalRef),0) under the operation's Key, which is probably the company, session and operation reference. It then uses that value plus one. So the first more-info of every operation gets 1, the next 2, and so on. That is fine if rows are always read together with their operation. Accounting matches a more-info row on InternalRef only, though, so the "CTNUM" of one sale and the "CTNUM" of another collide as soon as there is more than one sale.

Widening the MAX query to the whole table would still clash when shift databases with their own counters are transferred into the sale database. The project already has GB.InternalRef, a time-based reference that is growing and unique in the program. I use that and drop the MAX query entirely. That reference is built from yyyyMMddHHmmssfff, seventeen digits, which a Double cannot hold exactly. Two refs in the same millisecond bumped by one, or a CStr round trip, could collapse. So the format also has to shrink to yyMMddHHmmssfff, fifteen digits. I create a fresh GBasic.GBGlobal for each call, so I still need to check that LastInternalRef is shared between instances. Otherwise two rows written in the same millisecond could get the same value.

The test helper LoadShift should gain an optional second sale on another day, NextSaleDay, carrying the same three more-info entries. It should also attach more-info to every Sale operation, not just the first. A test should then confirm that accounting ties each sale to its own more-info rows and that no two rows share a reference.